In the car shop, buying a car wrongly unselects the chosen car in every other group. The four groups of three each hold one selection, and a purchase should only replace the selection in its own group. Picking a car you already own changes the selection but never saves it, so the choice is lost after a restart. Buying and selecting should both keep one selection per group and persist every state they change.

Right now the purchase branch in ShopManager loops over all of GlobalData.Cars. It drops every other entry equal to 2 down to 1 and saves each one. So buying Car2_2 also demotes the selected cars in groups one, three and four. The select-owned branch (case 1) already limits its demotion to the same group, but it writes nothing to PlayerPrefs, neither for the newly selected car nor for the ones it demotes. The two paths disagree, and the select path loses data. I'll narrow the purchase loop with a group test, x / 3 == CurentBuyCar / 3. That matches what the select path already does and how it fills currentPlayer per group. I'm not reworking the loop into a three-element range, because the index-division check is the smallest edit and keeps the existing save call. In case 1, I'll save the selected car as soon as it becomes 2, and save each entry the group loop touches.

The purchase test needs a new expectation: only index 3 in Car2_2's group drops to 1 and gets saved. The other groups stay at 2, so "SaveCars: 9" must never be written, which HasKey can check. The select test should check that "SaveCars: 1" is 2 and "SaveCars: 0" is 1, so the persistence can't quietly regress. The old test name says "every other selection", so it should be renamed.